Several error codes are written to the wire under the wrong numbers. Today the writer sends FRIEND_SHIELD as 159, ONESELF_FRIEND_MAX as 160, SKILL_SELECTED as 169, HERO_NOT_SELECTED as 170, SEEK_KEY_NOT_ENOUGH as 183, UNION_EXIT as 256 and UNION_EXIT_UNION as 258. The agreed code table assigns these slots differently, so the peer decodes the wrong error and players may see the wrong message. The writer should emit ONESELF_FRIEND_MAX as 159, PAY_MAX_NUM as 160, HERO_NOT_SELECTED as 169, LIENESS_BOX_NOT_FINISH as 170, NONSUPPORT_CURRENCY as 183, UNION_IS_MEMBER as 256 and UNION_CANNOT_ADD as 258.

The ErrorCode writer in PBMessageSerializer is a long switch. Each case takes a member of com.zentalia.message.ErrorCode and calls ProtoBuf.ProtoWriter.WriteInt32 with a literal wire number. Around slots 159–160, 169–170, 183, 256 and 258, the member-to-number pairs are out of line with the current code table.

ONESELF_FRIEND_MAX sits one slot too high at 160, and FRIEND_SHIELD holds 159. HERO_NOT_SELECTED is likewise one slot too high at 170, with SKILL_SELECTED holding 169. Slots 183, 256 and 258 carry SEEK_KEY_NOT_ENOUGH, UNION_EXIT and UNION_EXIT_UNION. Those names probably no longer match what the table defines for those numbers. Any of these codes currently reaches the other side as a different error.

I am correcting the table entry by entry and keeping the literal numbers. The alternative is to write the enum value cast to int, which another serializer in the project already does. That only works if the enum's underlying values equal the wire numbers. This file deliberately keeps an explicit lookup, so I stay with that style and touch only the wrong entries.

The fix has two moves. ONESELF_FRIEND_MAX and HERO_NOT_SELECTED each move down one slot. The freed slots 160 and 170 go to PAY_MAX_NUM and LIENESS_BOX_NOT_FINISH. Slots 183, 256 and 258 get NONSUPPORT_CURRENCY, UNION_IS_MEMBER and UNION_CANNOT_ADD. Neighbouring entries stay untouched: FRIEND_LEVEL_NOT_ENOUGH at 156, FRIEND_IS_NOT_EXIST at 168, INVALID_FISHING at 182, NEED_VIP at 255 and QUEST_NOT_EXISTED at 257.

Each member may appear only once in the switch, or the file will not compile. After moving ONESELF_FRIEND_MAX and HERO_NOT_SELECTED, I have to confirm no other case still lists them. The same check applies to the five newly placed members.

FRIEND_SHIELD, SKILL_SELECTED, SEEK_KEY_NOT_ENOUGH, UNION_EXIT and UNION_EXIT_UNION lose their cases here. If those members still exist in the enum, they will fall through to the default branch, whatever that does. I still need to check whether the enum keeps them and whether any caller still sends them.

Other work goes with this. The ErrorCode enum itself has to declare the new members. The matching read path, if this serializer has one, should map the same numbers back. Callers that compare msg.state against ErrorCode members probably need a look for the renamed codes.

A test should serialize each of the seven corrected members and assert the exact varint written: 159, 160, 169, 170, 183, 256 and 258. It should also assert that the neighbouring entries keep their numbers. Where a reader exists, a round-trip check would catch any remaining mismatch between the two directions.